The voting processor has a few names that make it hard to follow. The lock that guards the operator's decision on a hung vote is a field called just `O`. In the chairman-weight sum, the result is called `val`. Anyone reading `lock (O)` in DecidedByOperator or in the waiting code has to go hunting to learn what it protects, and the doc comments refer to it by that same opaque letter. I'd like these given descriptive names, with the comments updated to match. Behaviour must not change at all. This is purely to make the locking and the tally logic readable for whoever maintains them next.

A private readonly object field `O` serves as the monitor for two methods. DecidedByOperator takes it, returns early in the cases the comment describes (a repeated decision for the same hung vote, or a vote already Stopped), and otherwise stores `votingResultDecidedByOperator`. It then sleeps 200 ms and sets `alreadyGetVotingResult`. The waiting side loops until that flag is true, then takes the same lock and reads the stored option, treating -1 as hung. The field's XML comment and the inline comment both say "under O", which tells the reader nothing about what is being serialized. Nearby, the chairman tally sums the detail `Weight` of chairman seats that have ByPass speak priority into a local named `val`, which then goes into `votingOptionIdValue`.

I'm renaming the field to `operatorDecisionLock`, after what it actually guards, and `val` to `chairmenWeight`, since that is what the LINQ chain computes. I'm not merging this lock with `lock_ChairmanVoting` or tidying the sleep/flag handshake. Either would change the timing or the lock scope, and this work is meant to be behaviour-neutral. The naming style of `lock_ChairmanVoting` isn't worth copying either. Camel case fits the other fields. The lambda parameter `o` inside the Select stays as it is. It is short-lived and readable there, and after the field rename it no longer visually clashes with anything.

Every `lock (O)` must switch together. If one site kept a different object, the two methods would stop excluding each other and the handshake would break, so I'll search the file for remaining uses of `O` before finishing. Both comment blocks that mention the lock by name need the new name too. The same cleanup is being applied to single-letter and `tmp` locals elsewhere in the processor: `o1` in UpdateNameplateImage and the stored Discussion option in the screen-parameter code. Those are independent renames with no shared state.

There's nothing new to test functionally. The existing tests for operator decisions should still pass unchanged. They should cover a decision recorded and picked up by the waiting loop, a duplicate decision being ignored, -1 producing a hung result, and the chairmen weight sum per option. If the operator-decision path lacks a test, a small one asserting that the chosen option flows through to the result would confirm the rename kept a single shared lock.